In the terrain brush's Update, two local names mislead readers. The boolean that says whether the brush should act right now is called `mode`, though it folds in far more than the edit mode. The hand's far caster, cast to `CurveInteractionCaster`, is called `pose`, though it is not a pose. Rename both so each one says what it holds. Behaviour must not change, since this method drives painting and the brush ring every frame.

Right now `mode` is true only when a terrain exists, the current edit mode is Terrain, editing is allowed, the pause menu is closed, the player is not riding, and the height panel is not open. Calling that "mode" makes the later check `!mode` read like "not in terrain mode". It actually means the brush is inactive for any of those reasons. I'll call it `active`, which fits both places it is used: the once-a-second gate on `FindRightHand` and the early-out that ends the stroke, clears the brush colour and marks the trigger as held. Likewise `pose` holds `m_Hand.farInteractionCaster` cast to `CurveInteractionCaster`. It is used only for its `effectiveCastOrigin`, with `m_Hand.transform` as the fallback, so `caster` is the honest name. I'm also dropping the redundant parentheses around the cast.

This is a pure rename within one method. The conditions, the null checks on the caster and its origin, and the fallback stay exactly as they are. There is nothing else in the file to update, and no test should see any difference. If anything is worth pinning down, it is that the brush still ends the stroke when the pause menu or height panel opens. It should also still fall back to the hand's transform when the far caster is not a `CurveInteractionCaster`.